Every room that locks its door behind the player currently acts on the keese room's door tile, wherever that room is. A second locking room, such as a gel room, ends up shutting the wrong door. Each room should lock its own door, and the keese room should keep working as it does now.

Today LockDoor's Start method sets its private door field with GameObject.Find("Tile_KEESE_DOOR"). Because the lookup is by name, every LockDoor in the scene resolves to the same tile. A gel room's trigger would lock and swap the sprite of the keese door and leave its own door untouched. The existing comment in Start already admits this.

I'll make door public so each room can have its door assigned in the scene or in a test. In Start I'll only fall back to the name lookup when door is still null, which keeps the existing keese room working without any rewiring. I prefer this to deriving the door name from the trigger's name, because that would depend on a naming convention. The lockedDoor sprite is already set per component, so the gel room can reuse it. A test should place a second room with its own door and walk the player into it. It should then check that the gel door shows the locked sprite while the keese door stays open with its collider disabled.